Under Mono, after a wait form closes (for example after pressing Prikazi on Stanje skladista), clicking a row in the grid does not let the keyboard work there. Enter and other keys go nowhere, so the user cannot ask for a row's count without some other way of getting the focus back. On Windows a clicked control simply takes the focus. Clicking a control should give it the keyboard focus under Mono as well, so that keys typed next reach it just as they do on Windows.

The Mono workaround class already installs an IMessageFilter. Its PreFilterMessage looks only at WM_KEYDOWN and WM_PAINT and returns False for everything else. That covers the NumericUpDown text box and other paint and key fixes, but it does nothing about clicks. Under Mono, a click makes the control the form's active control, but the control gets real focus only if the form's top-level window already holds the focus. Once a wait form that held the focus has closed, no window holds it. The click updates ActiveControl, keys go nowhere, and the grid never sees Enter.

I'll add WM_LBUTTONDOWN to the messages the filter handles. For that message I find the clicked control's form. If there is one, and the control CanSelect, and the form does not ContainsFocus, I call Focus on the control. Then I return False so the click goes on as usual. Restricting this to forms without the focus keeps the ordinary case alone: when the form already has the focus, Mono's own handling moves it correctly, and an extra Focus call there could disturb edit-mode or selection logic. I handle this once in the filter rather than patching each form after its wait form closes, because the cause is the lost top-level focus, not anything about a particular form. Controls that cannot be selected, such as labels, are skipped, and so are windows with no form. The doc comment should describe this new case alongside the others.

The test should copy the real flow: open Stanje skladista, press Prikazi, then post WM_LBUTTONDOWN and WM_LBUTTONUP to a cell through the message loop so the filter sees them. It should assert that DataGridView2 is Focused, then post Enter and check that the "Novo stanje" form opens.